The options form's "settings saved" confirmation calls vLibrary.msg.MgBox with Buttons.OK and IconValue.Info. Those member names no longer match the button and icon enumerations in vLibrary. Other forms use those enumerations too, so the options form needs updating with them for the project to build and show the confirmation.

After the save handler in frmOption writes CompanyTel, CompanyTaxCode and the BanInPK print count through vAppSetting.SetKeyValue, it shows a confirmation through vLibrary.msg.MgBox. It passes Buttons.OK and IconValue.Info. The library's message enumerations now use VB-style member names, and the other forms are switching in the same way. frmDichVuLC1 moves to vbOKOnly with vbInformation, and the patient slip forms move to vbOKOnly, vbYesNo and vbNone. The old names would probably no longer resolve, so this call has to follow.

The confirmation is informational, so the matching pair is Buttons.vbOKOnly with IconValue.vbInformation. That is the pairing frmDSPhieuKham and frmDichVuLC1 use for their informational messages. The message text, caption and final False argument stay as they are. I'm only renaming to the new members and not replacing MgBox with a plain MessageBox, because everything else goes through MgBox. A build of the project is the main check. After that, saving options should still write the keys and show a single OK button with the information icon.